The generated Ebx SDK classes, such as CrowdDeltaTrajRigOpAsset and its sibling crowd and sky component classes, spell out every attribute and every PointerRef with a full global:: qualifier. That makes each field block noisy and hard to scan. Reviewers have trouble spotting what matters, such as offsets, hashes and field indices. Please make these declarations read like ordinary C# with short names for the attributes and PointerRef. Every type must stay exactly as it is: same layout metadata, same hashes, same field indices and same public members. Existing tooling that reflects over these classes must see no difference.

Right now every member of CrowdDeltaTrajRigOpAsset carries attributes written as global::Hash, global::EbxFieldMeta and global::FieldIndex, and the class itself uses global::EbxClassMeta, global::Guid and global::TypeInfoGuid. The three reference properties FaceTarget, CurrentFacing and TargetPosition, and their protected backing fields, are typed as global::Sdk.PointerRef. The values carry the meaning: the offsets 40, 48 and 56 for the references, 64 and 68 for the two angle floats, the hashes and the field indices. All that qualification buries them, and the same pattern repeats across the other generated classes in Sdk.Ebx.

I want the short forms: Hash, EbxFieldMeta, FieldIndex, EbxClassMeta, Guid, TypeInfoGuid and PointerRef. The class sits in namespace Sdk.Ebx, so an unqualified PointerRef is looked up in Sdk.Ebx first and then in the enclosing Sdk namespace. It should therefore land on the same Sdk.PointerRef unless something named PointerRef also exists in Sdk.Ebx, which I still need to confirm. The attribute classes are referenced today through global::, so they live in the global namespace. Unqualified lookup walks outward from Sdk.Ebx to Sdk and then to the global namespace, so it should reach the same types. The risk is a same-named type in Sdk or Sdk.Ebx, or one brought in by a using directive, that would capture the short name first. Hash is a generic enough name that I want to check it specifically.

Guid is the other name I want to check. With System imported, Guid also names the System.Guid struct. Attribute lookup only accepts attribute classes, and System.Guid is not one, so it probably does not interfere. A using of System.Runtime.InteropServices would bring in a real GuidAttribute, though, and that could make the name ambiguous with the global one. I should look at what usings these files carry before assuming the short form compiles.

I am deliberately stopping short of a wider cleanup. The typeof arguments inside EbxFieldMeta, such as global::Sdk.Ebx.BoolAsset, FloatAsset and Vector3Asset, stay fully qualified. So does the base class global::Sdk.Ebx.RigOpAsset, and so do the (System.Type) null casts. Those names either match member names in some classes or sit next to them. In the sibling CrowdDistillAsset, for example, a property is named ControllerAsset and its typeof refers to the ControllerAsset type. Shortening those is where a member could silently shadow a type, so qualification there has real value. The sky component classes use a different formatting style with explicit ushort and byte casts. I only touch the attribute names and PointerRef there too, and leave their casts and Vec2 and Vec3 qualifications alone.

The same treatment has to go across all the generated Ebx classes in this family, not just this file, so the codebase stays consistent. If these files come out of a generator, its templates need the same change. Otherwise the next regeneration puts the global:: prefixes back. The doc comments stay as they are, since they describe offsets that do not move.

Compilation alone catches most mistakes, but a wrong-type capture could still compile if a look-alike attribute existed. So the test should reflect over CrowdDeltaTrajRigOpAsset and a few siblings and pin down the exact attribute types and values. That means the EbxClassMeta arguments (48, 8, 40, "AnimationTORMETRO"), the class Hash 1915489050, each field's Hash, and the EbxFieldMeta offsets 40, 48, 56, 64 and 68 with their referenced types. It also covers the FieldIndex values 1 through 5 and that the reference properties are still of type Sdk.PointerRef. Comparing that reflected shape before and after is the clearest way to show nothing moved.